In the chest editor, if a chest's item list contains an empty item node, every item after it is listed one slot early. Editing or replacing a slot then changes the wrong item in the save: a stack change meant for one item lands on another. Slot ids should match the actual positions of item nodes in the chest, empty nodes included, so that edits reach the intended item.

Today the loop that builds SInventory for a chest skips nodes whose InnerText is empty, and it only increments i inside the filled branch. So an id counts filled items only. UpdateSItem and SReplaceItem treat id plus one as the XPath position under the chest's items element, and that position counts empty nodes too. A single empty Item before Stone makes Stone id 0, and an edit to slot 0 lands on the empty node. AddInv already keeps empty nodes in their place, so I'll do the same here. The else branch adds an "Empty Slot" StorageInventory with id i, and i++ moves out of the if so it advances for every node. I don't want to change the two methods to rebuild a filled-only index. Keeping the id equal to the node position is simpler and matches the player inventory.

Padding to 36 still works, because it is based on SInventory.Count(), which now counts the empty nodes as well. I'll reword its comment to talk about item nodes. While I'm in this file, the two QualityEnb properties are typed int and read and write quality, not qualityENB. I'll make them bool and back them with qualityENB. A test should prepend an empty Item to a chest and check that the ids run 0 to 35 with "Empty Slot" first and Stone second. It should then check that UpdateSItem on id 1 and SReplaceItem on id 2 change the second and third nodes.